In the mission event reward item, the receive-reward button sometimes stays visible on the final step after the reward has already been claimed. It also appears alongside the Completed marker. The button should be hidden once the last step's reward is taken, matching when Completed is shown.

The Completed marker is shown when stepIndex equals maxCount and _destCount equals usedCount. The ReceiveRewardButton is meant to be its complement once the goal is reached. But its condition compares currentCount against usedCount, not _destCount. Its guard is currentCount >= _destCount, so currentCount can be above _destCount on the last step. In that case currentCount != usedCount stays true even after the reward is claimed, and both the button and Completed show. The two conditions don't mirror each other, and that is probably the whole bug.

I'll swap currentCount for _destCount in the button's check so it is exactly the negation of the Completed condition, gated by the goal being reached. Capping currentCount instead would also change the progress bar and the count text, which I don't want. A test should cover the last step with currentCount greater than _destCount and usedCount equal to _destCount. It should check that the button is hidden and Completed is shown. It should also check that earlier steps still show the button once the goal is met.